Saving and loading do not reliably bring the world back as it was. After loading a manual save, the player is not put back where they saved, and waking after death does not return them to the save spot either. Continuing a save in a new run can also change the island: trees grow in different places once the world's offset has moved, and the item picked for the dock's drift spot can change. A save should restore the player's place, and a seed should give the same island wherever the world's offset stands. Tests should pin both down.

Today the world test saves, waits ten seconds and clicks Load. It checks only that the time comes back close to the saved time and that the island finishes generating. Where the player ends up is never checked. The seed test enters a seed, re-enters it in a new run and compares heights, placements and the DriftSpot child. It then enters a second seed and checks that the heights differ. No save or continue happens at a different offset, so nothing exercises position-dependent generation after the world has shifted.

As I read it there are three causes. On load, VirtualPosition restores the world's position from the stored PosX/PosZ prefs but leaves the character's transform where it was. The result is the saved offset plus whatever distance the player walked since. The fix is to put the character back at the origin in x and z, keeping its height. AddTreesAddon seeds its RandomLibraryIterator and samples Perlin noise from transform.position, which is the shifted world position, so trees depend on the offset. It has to use the virtual position instead. Virtual positions read back from prefs can then come out as something like -13.000001 rather than -13. RandomLibrary hashes the raw float bits, so it has to round to thousandths of a metre first, still adding 0 to fold -0 into 0.

I could compare positions with a tolerance inside each caller. Rounding in Bits is simpler, because every hashed position passes through it. Thousandths is far finer than any real spacing and still absorbs the float error from the round trip.

For the tests, the load case walks left for a while before waiting and loading, so a stale character position would show. It then asserts that the player's virtual x and z match the saved spot to one decimal place; spot is probably the position captured just before the earlier save. The seed test saves 16 m up the dock and again after walking 8 m back, continues each in a new run, and compares the tree placements as a joined string. For the second seed it walks onto the island with CreaturesTests.ToTheIsland, which then has to become internal, steps a little further, saves and continues. Then it checks that the DriftSpot child is unchanged. I am also switching the seeds to hashes of names, "mangrove" and "coral", probably to land on islands that suit these checks; I still need to confirm that.

The fire-trap test gets the same guard. It saves at the dock's start, dies, and asserts that the player wakes at the saved virtual x and z.